Two places build and start a skill release the same way, step by step: this AI/behavior code in the SydaVan namespace and the PlayerController. Both copies must stay in sync, and they can drift apart. The goal is one shared way to make a unit release a skill at a target and point, so both callers behave the same.

Right now this code resets the attack cooldown when needed. Then it builds an ActionReleaseSkill with the skill's mSkillData, sets the executor and target units, and sets the position finder to Input. It fills an ExecData with the release unit, attacked unit, skill entity and input point (the target's position). It creates the execution, starts it with BeginExecute().Coroutine(), and stores it in mBehaviorComponent.mCurBehaviorExecution. PlayerController does the same thing but stores the result in mSkillExecution, and its target may be null with a fallback point. I'll move this sequence into a static helper on GameFunction. GameFunction already builds ExecData for direction queries.

The helper should start the execution and also return it. Both callers keep their own reference for later checks, so returning it keeps that working without each caller having to call BeginExecute itself. The helper has to accept a null target for the player path and needs the ET using for Coroutine. A test should check that both callers get back an execution that has already started, with the same executor, target and input point as before.